The arena trainings (box, arm wrestling, bike) cannot be run properly in the headless test scene because parts of that scene are set up differently from the real one. The training counter under the training controller and the upgrade object are not wired to the objects that carry those scripts. The buy-level buttons start switched on. The upgrade item lacks its inspector value for the machine. The player's model has no parent of its own to be hidden by. The scene should match the real one in these points, so that tests of training rounds behave as they do in the game.

The scene builder wires GameObject fields through a table keyed by "script.field", so each field gets the object that holds the named script. Fields whose names contain certain fragments start switched off, and a few single objects get their inspector values in code after they are built. Nothing in the table covers edzes.go_COUNTER or upgradeItem.go_upgrade. So those fields probably end up with a plain object and not the ones holding counter and upgradeItem, and a training round that turns the counter on or asks the upgrade object never reaches the real scripts. I add both pairs to the table, next to the other fields that refer to single objects.

The remaining gaps are small ones. Fields with "buyLevel" in the name join the list that starts off. The match there is a case-insensitive substring, so any other field that happens to contain that text switches off too, and I need to check that no field is caught that should not be. upgradeItem.kondigep gets 1, the way the counter's particle duration is set. The itemTable holds items that stand several times, so a single object's value does not belong there. For the player, its model should stand under a root of its own, which hides it for the machine's model. The training code probably hides or shows that root, so I give the player a new parent object. I pass false for worldPositionStays so that the local transform is left as built.

Other things go with this. The test commands need to resolve static Unity classes, and instruction_item.showEdzes must be public. Saving a new character also saves the first upgrade. The tests should pin down the outcomes: a box round ending at 900 points with the completed dialog, and the pass mark of 500 points at time-up. Arm wrestling won at 900 and lost either at 50 or when the time runs out. The bike should count laps of the pointer into sets.